The career menu crashes when no race point has been stopped at yet (the "-1" starting state) and the first race is in red status. Updating the path gauge then indexes race positions with -1. The gauge should start at the beginning of the path and the menu should open without crashing.

In the red-status branch, the condition deliberately accepts `_lastPointStopped == -1`, meaning no point has been reached and the first race (index 0) is the red one. The gauge line then calls `RacePositions.ElementAt(_lastPointStopped)`, which with -1 is an out-of-range index and probably throws. The next line, `_lastPointStopped + 1`, is fine, because it resolves to 0.

My fix is to pass a spline position of 0f when `_lastPointStopped` is -1, so `PathIndicator.GetShapeId` maps the gauge to the start of the path. I keep `currentShapeId` unchanged. I could have rewritten the condition, but the -1 case is valid there, so only the lookup needs guarding. I still need to check that a spline position of 0 really means the path start in `GetShapeId`. A test should open the career menu with nothing stopped and the first race red, confirm there is no exception, and confirm the gauge sits at the first shape.